When a user toggles a data column's mapping on a label object in the Mac data-mapping control, the label should refresh with the current row's values. It has to keep doing this now that the data service tracks the current row by position rather than as a row object.

When a column list item is clicked, the handler checks whether `dmLI.ID` is in `mappedColumns`. If it is, it calls `RemoveMapping`; otherwise it calls `AddMapping`. Either way it then re-runs `LabelObject.MapData` with `DataService.CurrentDataTable` and `DataService.CurrentRow`. `DataService.CurrentRow` is probably becoming an integer index into the current table. `MapData` still expects the row itself, so passing the value through directly would no longer match.

I resolve the row at the call site with `DataService.CurrentDataTable.Rows[DataService.CurrentRow]`, in both branches. The alternative is changing `MapData`'s signature to take an index, which would touch every other caller. Other places that read `CurrentRow` still need a look. An index past the row count, or an empty table, would now fail on the indexer instead of passing a null row, so a test should toggle a mapping with a valid current index and confirm the label shows that row's values.